A quick tap that is released before the tap detection delay runs out is lost today: no tap-down or tap-up event fires, so fast taps do nothing. Such a touch should still count as a tap, or as a swipe if it moved far enough.

In the touch-up branch, the code marks the touch as no longer down and records worldPositionOnUp. It then acts only when isGesture is set or the down event has already fired. Classification into tap or gesture probably happens later, once the tap detection delay has passed while the finger is held. A touch released before that point has neither isGesture nor hasFiredOnDown set, so it falls through silently. The fix is to classify it at release. If the distance from down to up, squared, is at least SwipeInitiateMinimumDistanceSq, I set isGesture so the existing swipe handling runs. If not, I set hasFiredOnDown and fire OnTapDown, so the existing up path can follow with a tap-up.

Doing this at release fits better than shortening the delay, because the delay still separates taps from swipes for held touches. A test should send a quick tap and expect "down, up", followed by the existing swipes. It should also check that the short swipe, held past the delay, still taps.